The scan formulas are full of explicit `(FormulaData)` casts. They appear on every cloned series and on arguments that are already `FormulaData`. This makes the divergence, exit and setup scans noisy and hard to read. Cloning a series should give back a `FormulaData` that can be used directly. The scans must still compute exactly the same values, with the same series names.

In the two divergence scans, the peak and trough versions, `DiffMD` is made by cloning `mdDiff` and casting the result back to `FormulaData` before renaming it. The cast only exists because `Clone()` was typed as a general object copy. Clone is probably being typed to return `FormulaData` (or already is), so I need to confirm that before dropping the casts. With that in place the cast adds nothing. I'll remove it here and wherever the same pattern appears in the other scan files. That includes the `Event`, `evt` and `RANKVALUE` clones. It also includes the redundant casts wrapped around `REF(...)` inside `LLV`/`HHV` and around `AUTOFRAMER` in the `AF` comparison. I am not rewriting the formulas or replacing the clone with a plain assignment. The clone exists so that setting `DiffMD.Name` does not rename `mdDiff`, and an alias would break that.

The behaviour must not change. `DiffMD` must hold the same values as `mdDiff`. It must be a distinct object, and after renaming, `mdDiff` must still be called "mdDiff". A test should check exactly that: the values are equal, the two are different references, and each keeps its own name. It should also check that the package outputs (for example `Event`, and `RankVal` before `Event`) keep their names and order.